The path helpers are meant to push any corner that sits closer than `radius` to a NavMesh edge out along the edge normal, so characters don't hug or clip walls. This is especially important for the special jump down from an edge, where an uncorrected start point can get the character stuck in the model. Today that correction has no effect: the returned paths still contain the original, uncorrected corners. The corrected positions should actually reach the lists and arrays the callers receive, in both the start/end leg searches and the direct path calculation.

In all three places the code calls `NavMesh.FindClosestEdge` on a corner. When `nearestEdge.distance < radius`, it assigns the moved point into `path.corners[i]`. It then reads `path.corners[i]` again to fill `findPathToEnd` or `findPathFromStart`. In the direct `NavMesh.CalculatePath` branch it falls through to the end of the method, which returns whatever corners the last calculation left. The catch is that `NavMeshPath.corners` is a property that hands back a fresh array copy on every read. Each assignment writes into a temporary array that is thrown away immediately, and the next read produces the unmodified corners again. The edge offsets are silently lost everywhere.

The fix is to read `path.corners` once into a local `corners` array in each block. The offsets and the copying into the output lists then go through that local array, as do the edge checks in the direct branch. For the direct-path branch, the edited array has to leave the method, so I return `corners` right after the loop rather than letting control reach the fallback return, which would hand back an unmodified copy. I could use `GetCornersNonAlloc` with a buffer instead. But the code already allocates freely here, and a plain local copy is the smallest change that keeps the logic readable. I'm leaving the `path.corners.Length` checks and loop bounds that still read the property. They only need the length, which doesn't change between copies, though each read still costs an allocation.

Edge cases: the leg searches only apply offsets inside their index ranges (`desStartIndex + 1` onward, or below `startDesIndex`). The direct branch only touches indices 1 to `corners.Length - 3`, so the first point and the last two stay fixed. That behaviour stays as it is. With two corners the loop in the direct branch doesn't run, and the early return just hands back the calculated path.

A test should put a corner within `radius` of a NavMesh edge. It should then assert that the returned point equals the edge position plus normal times `radius`, and that corners outside the checked ranges are unchanged. This probably needs a baked NavMesh in a scene, so it may have to live in play-mode tests rather than alongside the existing framework tests.